Two runtime bugs need fixing. First, a state-change-on-trigger pad that is also bound to a keyboard key sometimes ignores the key press. This happens when the frame rate is higher than the physics rate, so pressing the key does not reliably switch the game state. Second, after a scene reloads, a sprite helper that uses the same group name as the destroyed one is refused registration. Sprite lookups by that group name then point at the dead helper. Both cases come up in normal play and should work: key presses always act, and reloaded helpers take over their group.

In SpriteHelper, Start refuses to register an empty or already-registered SpriteGroupName and logs a warning. Nothing ever takes an entry out of the static spriteHelpers map. When a scene reloads, the old helper is destroyed but stays in the map. The new helper with the same name hits the "repeat" branch and is kept out. After that, GetFristSprite(group) keeps answering from the destroyed instance. I want to keep the rule that the first registration wins, because letting a later Start overwrite the entry would change behaviour for genuine duplicates. So instead I'll add an OnDestroy that removes the entry, but only when this instance is the one actually registered (ContainsValue(this)). That way a refused duplicate being destroyed can't evict the live winner. It removes by the current SpriteGroupName, so renaming the group after Start would probably leave a stale entry. That case seems unlikely, but it's worth a comment. I'll also update the comment in Start so it no longer says nothing removes entries.

For the key on UIChangeStateOnTrigger, the symptom points to the key being sampled only in frames where a physics step runs. A one-frame key-down that lands in a frame without a step is then lost. I still need to check exactly where the component polls input and move detection to the per-frame path, so a press is noticed regardless of physics timing.

The tests should pin both down. For the pad, set Key to Space and set Time.timeScale to 0.5 so that there are two frames per physics step. Run past the first second, press Space in a frame that has a step while the release frame has none, and assert the tip reads "A". For sprites, hoist helper out of the setup block, destroy it, and let a frame pass. Then add a new helper under the same name with a fresh sprite and assert that GetFristSprite(group) returns that new sprite.